The joins dialog always uses the fixed help file name "DataGrid.chm" and keeps its own cached native copy of it. Help for the joins dialog should use the same help file that the data grid module uses elsewhere, so the two never disagree.

Right now `bro()` lazily allocates an unmanaged wide string with `Marshal.StringToHGlobalUni("DataGrid.chm")`, caches it in the static `s_pJoinsHelpFileName`, and hands back the pointer. That copy is never freed, and the name is fixed in this file. If the module's help file is localized, renamed or resolved some other way, the joins dialog still points at the old name. I'd rather delegate to `DataGridModule.GetHelpFileName()` in `Autodesk.Gis.Map.DataGrid.UI`, which already returns a `char*`, so there is a single place that owns the help file name. That also lets me drop the static field and its lazy-init check.

Things I still need to confirm: that `GetHelpFileName()` returns a pointer that stays valid for as long as callers of `bro()` hold it, and that it never returns null, which the old code never did. A test should check that `bro()` yields exactly the module's help file name.